The step model's Init still carries a redundant intermediate cast on the default step name, part of a wider sweep of unnecessary casts across the object model. It should be removed for readability without changing the default name a new program step receives.

In Init, Name.SetDefault gets the localization key FENTATIA.Localization.Keys.Function.Program.Step.DefaultName. That key is cast to BaseKey and then to string. The inner cast is probably a no-op, because the key is most likely already declared as BaseKey or a subtype. In that case the explicit string conversion resolves to the same operator either way. So I only drop the BaseKey cast and keep the string cast, since SetDefault needs a string here and the conversion is what turns the key into text. Before I do, I need to check the declared type of DefaultName. If it is some other type that reaches string only through a conversion to BaseKey, removing the inner cast would fail to compile or pick a different conversion.

The other defaults in Init (Ordinal, TimeOn, DelayOff, RemainingTimeOn) stay as they are, with the same bounds and units. The sibling files get the same kind of cast cleanup. A test should confirm that a freshly initialised step's Name default still equals the resolved text of the default-name key.